The code that shows the SelnoTra scan dialog on its own STA thread waits for that thread through a one-item list and a loop, and it casts a string field to string for no reason. This makes a simple wait hard to read. It should plainly wait on the single thread, and the behaviour must stay exactly the same.

Right now the method creates one STA thread, oThread, which builds SelnoTra.MainForm and shows it. The thread gets added to a threadList that never holds anything else, and a foreach then joins every entry. So the "wait for all" is really a wait on one thread, and the list only hides that. Calling oThread.Join() directly makes the blocking plain: scResult and scanFileSave are read only after the dialog closes, which the existing comment already says. The (string) cast on form.scanFileSave also goes, since the field is probably already a string. I'll confirm the field type before dropping the cast so the build stays clean.

The same single-element-list join shows up in the WebSocketsCmd server's OpenFileDialog path, and I'll clean that one up the same way. Behaviour doesn't change. Ordering is the same, Dispose still runs after the reads, and a null form would still fault just as before. If there are tests, they should check that the result is read only after the dialog thread ends and that GetResult gets the same arguments.